The drag script keeps its touch-drag flag in a field typed as a plain object. Every check on that flag then has to go through a Boo runtime conversion helper. The flag should be an ordinary C# boolean with the same drag behaviour, so the script no longer depends on the Boo runtime for this and is easier to read.

In dragdrag, the field onDrag is declared as object. It is only ever assigned true or false and tested in Update. The test when no finger is down (touchCount < 1) and the test when exactly one finger is down (touchCount == 1) both wrap it in Boo.Lang.Runtime.RuntimeServices.ToBool. That boxes the value on each assignment and calls into the Boo runtime on each frame with fewer than two touches. Nothing appears to need the field to hold anything other than a boolean. Other scripts such as infoMainCtrl, btnObjAwal and itEAR are getting the same cleanup, and there the Boo using lines are dropped as well.

I will retype the field to bool and test it directly. I am not adding an explicit null or false check. An unset bool defaults to false, and I expect ToBool on a null object also gives false, so the initial state should stay the same. I should still look at the rest of the file for any place that assigns onDrag something other than a boolean, and for any other RuntimeServices use, before I drop a Boo import. A quick check should show that a single touch drags only after onDrag is set, and that lifting the finger clears it.